The unit gRPC service in SOLRITRA.GrpcService.Services repeats the same boilerplate at every exit of every method. Each one builds a response, awaits it through Task.FromResult, assigns it to a throwaway local called result, and then returns that local on a separate line. This appears in the create, update, activate, list, detail, owner/tenant, document and delete handlers, on the success path, the not-found path and the catch block alike. It makes the file longer and noisier than it needs to be. The wanted outcome is a tidier file in which every method returns exactly the same responses as before.

Throughout this service class, every branch ends the same way. Each method builds either a UnitResponse, a UnitRequest, a unit request list, an owner/tenant info object or a unit document model. It passes that object through await Task.FromResult, stores the value in a local named result, leaves a blank line, and then returns result. The pattern repeats in the success branch, the else branch and the catch block of each handler. That comes to roughly three places per method across about a dozen methods. The local variable is never read for anything except the return.

So the need is purely readability. The temporary adds two lines at every exit, and it also forces each branch to declare its own result in its own scope. A reader scanning for what a method returns has to look at two statements where one would do. No behaviour depends on the local existing.

The simplest faithful change is to return the awaited expression directly, for example return await Task.FromResult(new UnitResponse { ... }) or return await Task.FromResult(unitRequestList). The code itself suggests a more aggressive option. await Task.FromResult(x) is just x, so I could return the object directly, or drop async altogether and return Task.FromResult from the method. I am deliberately not doing that here. Removing the async modifier changes how exceptions surface relative to the try/catch. The methods still await _db.SaveChangesAsync and other calls, so async has to stay in any case. Mixing two kinds of edit would also make the review harder. Keeping await Task.FromResult exactly as it is means each return produces the same object it did before, and the only difference is that there is no intermediate name. I can revisit the redundant FromResult separately.

On edge cases, the shape of every response has to stay untouched. That covers the IsOk flags, the Spanish success messages such as "Unidades creadas con éxito." and "Unidad eliminada con éxito.", and the ErrorModel contents in the else and catch branches. The same holds where a branch first assigns an Error onto the existing unitRequestList, unitRequest, ownerTenantInfo or unitDoc and then returns it. Those assignments stay as they are, and only the final two-step return collapses into one line. The catch blocks still return from inside the catch, so exception handling flow is the same. Since each branch now returns immediately, nothing after the if/else or catch can be reached that was not reachable before.

Nothing outside this file needs to change. The method signatures, return types and gRPC contracts stay the same, so callers and the proto definitions are unaffected. I should still confirm that no branch used result for anything other than the return, such as logging. Judging by the bodies I am editing, none does.

For tests, the goal is to pin down that responses are identical. A create, update, activate or delete call on an existing unit should give IsOk true with the same Response text. A call with a missing unit should give IsOk false with the populated Error. A forced exception, for instance from a failing database context, should still go through the catch and return the error model. List and detail queries should return the same items and UnitDocs as before. Existing tests, if there are any, should pass unchanged.